The DPI button control exposes a public method for setting its checked state under the unclear name `SetIck`, and its timer tick handler is called `myEventHandler`. Callers across the UI have to use the odd name. Rename both so the code says what they do.

In the DPI button control, the constructor sets up a timer with a 1000 ms interval and hooks `myEventHandler` to its Tick. That handler calls `ConventNumber()` and then stops the timer, so it fires once per typing pause. `SetIck(Boolean)` only sets `ck.IsChecked`. Neither name is clear. `SetIck` is probably a garbled "SetCheck". `myEventHandler` hides the fact that it is the timer's tick handler. I am renaming them to `SetCheck` and `timer_Tick`, which follows the usual `control_Event` pattern. Adding a correctly named wrapper and keeping the old name would leave the confusing name in place, so I won't do that.

Both methods are public, so every caller has to change with them. That covers the DPI control's `clearCheck` and its selection code, plus the sub-window that sets each button by index. A notice window also has a `myEventHandler` wired to its own 4000 ms timer, and I'll rename it to `timer_Tick` for consistency. Behaviour should not change, and a build that succeeds shows no caller was missed. A test should check that `SetCheck(true)` and `SetCheck(false)` set `ck.IsChecked` to match, and that the tick still runs `ConventNumber` once before stopping.